When a device connection drops while the tool is also closing that connection (from a worker or Dispose), the parameter subscription bookkeeping can be touched from two threads at once. This can make the list enumeration throw or leave stale handlers attached. Subscribing and unsubscribing parameter change notifications should be safe when they run concurrently.

Right now SubscribeParameters walks AllTrees and, for each ContentParameter in every tree, hooks parameter_ValueChanged and appends the parameter to mSubscribedParameters. UnsubscribeParameters enumerates that same list, unhooks each handler, and clears it, with no synchronization. The connection-lost event arrives on another thread, so a close from a worker or Dispose can run UnsubscribeParameters while the lost-connection path runs it too, or while subscription is still filling the list. A List being enumerated while another thread clears or adds to it throws, or it can skip entries and leave handlers attached to a dead connection.

I'll take a lock on mSubscribedParameters itself around the whole subscribe loop and around the unsubscribe-and-clear. That matches the existing pattern right below it, where mTransmitQueue is locked on itself, so I don't need a separate lock object. The transmit queue clear stays outside the new lock, under its own lock as before. Unsubscribing twice is harmless, because the second pass finds an empty list. A test should probably close a connection while a lost-connection event fires, and check that nothing throws and that later value changes are no longer forwarded.